The `ToString()` overrides on the `XliffSource` and `XliffTarget` structs rely on F# printf-style `%+A` formatting. That makes string conversion of these plain C# value types depend on the F# runtime's reflective printer. They should produce a readable, predictable description of their fields on their own.

Right now both `ToString()` methods build a `PrintfFormat` with `%+A` and run it through `ExtraTopLevelOperators.PrintFormatToString`. That goes through `FSharpFunc` and `Unit` just to describe a struct. It is heavy, it reflects over the value, and the output format is whatever the F# printer decides. I want each struct to say what it is and list its fields by name. `XliffSource` only carries `Text`. `XliffTarget` carries `Text`, `State`, `StateQualifier` and `ResName`. Plain C# string interpolation covers that and needs no F# types.

I am not trying to match `%+A` exactly, so the output will change. Anything that compares against the old string, such as tests or logs, probably needs a look. Inside interpolated strings the literal braces must be doubled. Null fields come out as empty text, which is acceptable. Once this is done I should check whether anything else in the file still needs the F# core imports. A test should check the exact text produced for a source and for a fully populated target.